In the sale-invoice save path, the list passed to the automatic sales document routine is called `list2`. The name says nothing about what the list holds. It should say that it carries the re-read factor, so readers can follow the call without tracing it back.

After inserting an invoice, the code reads the factor back with `BLL.SaleFactor.SingleOrDefault` by `CurrentFactor.ID` and wraps it in a `List<object>` named `list2`. If the factor is found, it passes that list to `CommonMethods.AutomaticDocumentSendForSale` along with `factor.FactorDate` and `UserSettings.FixedCodingForComplimentary`. The name `list2` reads like a leftover numbered temporary and hides that the list holds sale factors for the automatic document.

I'm renaming it to `factors` and touching nothing else. The list is still built before the null check, so it still holds one entry even when `factor` is null. That case stays unchanged because the send call is skipped. The variable is local and used in only these two places, so nothing else has to change. No new test is needed; behaviour around automatic document sending for sale invoices stays as it is now.